Tidy up two spots in the service client class. The constructor keeps a local variable for the channel factory wrapper that is used only once, and the RMT generation method stores its result in a misspelled temporary before returning it. Behaviour must stay exactly as it is.

In the constructor, after saving valueA and valueB into g_valueA and g_valueB, the code builds a ServiceWrapper for ServiceReference.IKEdMpascWCF into a local named service_channel_factory. It reads its Channel into com and never touches the local again. In the GenerarRMT wrapper, the call result goes into an int called mesnsajes, misspelled, and is returned on the next line. Neither temporary does anything, and the misspelling is mildly confusing. I'll inline both: assign com straight from the new wrapper's Channel, and return this.com.GenerarRMT(_pDataIN) directly inside the existing try.

One question is whether the wrapper instance needs to stay alive or be disposed later. The current code already drops the local as soon as the constructor ends, so inlining changes nothing there. The cast of pDataIN to object[] and the FaultException catch stay as they are. This is refactoring only, so existing behaviour tests should pass unchanged. The key check is that a FaultException from GenerarRMT still reaches the same catch block.